In the building extrusion code, the roof-building section reuses names that say "wall". The roof's starting vertex index is called startWallVertex, its bounding box is called wallBounds, and the loop variable over roof vertices has the unclear name fladVertex. Anyone reading or changing the roof UV and triangle logic can easily think it is working on walls. The names should describe the roof they actually handle. Generated geometry, UVs and triangles must stay exactly the same.

In this block the code records the vertex count before adding the roof vertices. It then grows a default Bounds over those vertices, so the box also contains the zero point. Each roof vertex is offset by the shape origin and mapped through uvSpace3D.UvForVertex, and the bounds' x and z sizes are packed into the last two UV components. Finally the footprint triangles are emitted with reversed winding into roofSubmeshIndex, each index offset by the recorded start. The logic is fine, but the names are wrong. startWallVertex and wallBounds are probably carried over from the wall section above, and fladVertex has no clear meaning. The comments already say "roof", so the code and its description disagree.

I'm renaming to startRoofVertex, roofBounds and roofVertex rather than restructuring or pulling the roof step into a helper. A pure rename keeps the change reviewable and leaves behaviour untouched. I need to catch every use in the block: both UV size components and all three triangle index expressions. A stale reference would either fail to compile or, if a wall-named variable still exists in an outer scope, quietly bind to the wrong value. I still have to check whether the wall section declares its own variables with these old names.

Companion cleanups of the same kind go in alongside: sourceUVs in the mesh combiner, firstSegment in the sublattice loop, and halfRoadWidth in the endcap code. A test or snapshot comparison should pin down that the roof vertices, the UV4 values (including the bounds sizes) and the triangle indices for a sample extrusion are unchanged.